The two import forms, frmImport43Files_JHCIS and frmImport43FilePosgres, are partial classes split over many files, and most of those files declare their own copy of the SQL text-escaping helper. The copies collide in one class and disagree slightly. Each class should have one shared escaping behaviour that every import routine uses.

Today nearly every partial file of both forms has a private SqlText (and one file has a Shared SqlValue) that maps Nothing or DBNull to an empty string and escapes the rest for a single-quoted MySQL literal. Because partial files merge into a single class, same-signature SqlText declarations clash as duplicate members. The bodies also drift. Some double backslashes and single quotes with Replace, others call MySqlHelper.EscapeString, and they use CStr or ToString and IsDBNull, Convert.IsDBNull or TypeOf DBNull. Some are Shared and some are instance members. I am deleting these local copies, including the one in this file, and keeping one definition per class, probably in a single file.

Before I finish I still need to check a few things. There must be exactly one SqlText reachable in each class. Its Shared-ness has to suit every caller, because a Shared routine cannot call an instance helper. Callers of SqlValue need renaming. A test should show that Nothing and DBNull become '', and that a value like O'Neil\ round-trips intact through an insert in both forms.